When a card reader is unplugged, it stays in the list of attached devices, so the open screens keep seeing it. Unplugging should drop it from the list and plugging it back in should bring it back. Each change should reach the open screens.

Right now h680P_myDeviceRemoved walks the list it is handed and calls Remove on ShareData.deviceAttachedList for each entry, then calls sendConnDevices. The new comment says why this fails: H680Communication only reports a removed reader while it still answers. The entries it hands over are probably not the stored objects either, so Remove may find nothing, and the reader that is actually gone is never taken out. I will not try to match entries by some key. Instead I will rebuild the list from what answers now. I clear deviceAttachedList and refill it with ShareData.h680P.FindTheHid(), then send ConnDevices as before. This also covers several readers changing at once. The cost is an extra enumeration on each removal event, and I accept it.

The test should make the reader look unplugged, wait until the list is empty, and then plug it back. It then waits for a single entry and checks that exactly two ConnDevices envelopes arrived. Because the test pumps events, finish has to call disableHandler on h680P, so the handler does not fire after teardown.